The corrupt-settings startup test assumes it is the only test to load AppSettings and writes garbage into the real settings file. Now the control-plane tests also use AppSettings, so the test can fail depending on run order, or leave the shared settings broken. It needs to run independently of other tests.

Right now CorruptSettingsReadAsEmptyAndTheNextWriteReplacesThem writes non-JSON into settings.json under AppPaths.DataDir. It then relies on AppSettings doing its first load at that point, as the comment says. AppSettings is loaded once per run. The new ControlPlaneTests constructor calls AppSettings.SetString for the learned hosts and the last good host, so if those tests run first, the cache is already full and the corrupt file is never read. If this test runs first, it replaces the control-plane settings with {"x":"1"} in the shared file.

I'll point the test at its own file under StartPath.Root and construct a SettingsFile on that path directly, with the second argument true. I still need to check what that flag means, probably eager load or persist-on-write. This tests the same parse-failure path without touching the singleton. The test should still check that reads return null on corrupt content and that the first write overwrites the file with exactly {"x":"1"}.